The task-text setup in UILevelTaskText is harder to read than it needs to be. A local called textStringBuilder is neither a StringBuilder nor a builder of any kind: it only holds the "收集 " or "摧毁 " prefix for each task line. The star visibility also goes through a throwaway widget variable. The code should say what it means, with the same on-screen text and the same star visibility, as part of a wider naming cleanup across the UI and level scripts.

Today the loop over cLevel.tasks sets textStringBuilder to "收集 " when the task type is 辐射 and to "摧毁 " otherwise. It then concatenates it with taskCount, a space, and the type name into taskStringArray[i]. The name suggests a StringBuilder or something that accumulates, but the variable is overwritten on every iteration and only ever holds the verb. I'll rename it taskVerb. I'll keep the string.Empty initialisation and the declaration outside the loop, so nothing about allocation or the resulting strings moves. Earlier in the method, counters[i].imgStar is copied into a local named widget only to call SetActive on it. Calling SetActive on counters[i].imgStar directly is equivalent and drops a vague name. The three-way normal/hard1/hard2 condition on starsEarned, starsEarnedHM1 and starsEarnedHM2 stays as it is.

I'm not reworking the mode-dependent taskCount selection or the star condition here. This is purely cosmetic, and the same pass is renaming similar placeholders elsewhere (tempLvlId, flag, li, _go, randomRot and so on). There's no behaviour change, so no new test is needed. The check worth doing is that each task line reads exactly as before for 辐射 and non-辐射 tasks in every mode, and that each imgStar is shown or hidden exactly as before. A search for any remaining textStringBuilder reference in the file should come back empty.